The timer form offers a second countdown display mode that shows the raw remaining hours, minutes and seconds and repeats the progress-bar calculation of the first mode. This option is no longer wanted. The form should have one countdown display mode.

On each tick, when RadioButton2 is checked, the handler computes stimeleft as sendtime minus Date.Now. It writes the seconds, minutes and hours into Label2, Label1 and Label11 directly. Its comment says this is without adding the end-time values the first mode adds. It then works out temp1 as remaining seconds over the total from NumericUpDown3, NumericUpDown1 and NumericUpDown2, times 100, and sets ProgressBar1 only when temp1 is between 0 and 100. The comment itself says the percentage is "worked out the same way as for the first mode", so this branch is mostly duplication. Dropping the mode is simpler than keeping two code paths in step, so I take out the whole ElseIf and leave the first branch as it is.

The risk is a stranded control. If RadioButton2 stays on the form, choosing it would leave the labels and progress bar frozen. So the control, its designer entries and any other handlers or settings that use it probably need removing too, and I still need to check for them. A test should confirm that the remaining mode still counts down and fills the progress bar. It should also confirm that the project has no remaining references to RadioButton2.